The scene-position loader names its locals after their types (xmlDocument, xmlNodeList), which tells a reader nothing about what the nodes represent. Give them names that say what they hold, in line with the shop loader's clean-up, without changing loading behaviour.

Right now the loader creates an XmlDocument called xmlDocument, loads it from scenePositionsPath, and selects nodes into xmlNodeList using the StringTable.bQD() query. It returns early if the list is null and otherwise iterates each positionNode to build a ScenarioPosition. The loop variable is already descriptive, but the collection and document are named only for their types. The shop loader is getting the same treatment (shopNodes), so I'll rename these to document and positionNodes for consistency.

This is a pure rename. The null check, the early return, the query call and the surrounding try stay exactly as they are. I'll leave StringTable.bQD() alone because its meaning is unclear and outside this tidy-up. The only risk is missing a reference, and the compiler would catch that. No new test is needed. Any existing test that loads scene positions should still produce the same ScenarioPosition entries.